Backing up now fails to put the zip in the chosen backup folder when that folder has no trailing separator, which is how a folder browser returns it. Naming the backup after the company file also breaks when that path uses forward slashes. Backups should land correctly in both cases.

In backup, the zip's path is built by plain concatenation, bkp_dir & bkpfileName & ".zip". This only works if bkp_dir already ends with a separator. A folder picked in a browser comes back without one, so the name runs into the folder name and the zip ends up next to the intended folder. When the backup is named after the company file, the name is cut at the last "\" with InStrRev and Right. A capfile_location that uses "/" has no "\", so the whole path is kept as the name. Appending a separator to bkp_dir myself would double it whenever the stored value already has one, so I use IO.Path.Combine. For the name, I turn every "\" into "/" and then call IO.Path.GetFileName, so either separator style works on any platform.

The date branch keeps its existing format. Tests should set backupdir to a folder with no trailing separator and check that the zip sits inside it, once under the date name and once under the company file's name.